When a cmdlet cannot connect to the Zenrilia gateway, the failure is dumped to the console's error stream and the command carries on, producing misleading output such as "unknown". Connection failures should stop the cmdlet with a proper PowerShell error that scripts can catch.

Today the catch block around the connection closes and nulls `Zenrilia.g_udpClient` if it exists, then writes `ex.ToString()` to `Console.Error` and swallows the exception. The comment admits that `Run` then executes with a null or unconnected zenrilia and has to cope with that. From the caller's side, the raw stack trace bypasses PowerShell's error pipeline, `-ErrorAction` and try/catch can't see it, and the command still emits output. That output is probably the "unknown" the gateway test currently expects.

I'll keep the UDP client cleanup and replace the console write with `ThrowTerminatingError`. The `ErrorRecord` wraps the original exception, uses `ErrorCategory.ConnectionError`, and targets `Identity`, so callers know which box failed. Writing a non-terminating error instead would still let `Run` proceed against a dead connection, so it has to be terminating. I'll update the comment to match. In the gateway test, the "unknown" expectation becomes a check that some line contains "no connection to gateway". It is probably worth looking at whether `Run`'s null-zenrilia handling is still needed.